The GS1 DataBar barcode control works, but its internals are hard to read. The private setup method for quiet zones and dimensions has "Quiet" misspelled in its name, and its doc comment points a cref at a member that probably does not exist. The field holding the Expanded segment rows is called `dblPattern`, which says nothing about what it holds. The stacked layout uses `rowCount` for what is really the length of one half-pattern, and `rowFill` for a row index. Please give these clear, correctly spelled names and fix the doc comment, with no change to how any barcode renders.

The control keeps the pattern rows for the Expanded type in a private field named `dblPattern`. `EncodeRssExtended` fills it, the Expanded drawing path reads 21 widths per segment pair from it, and the expanded-stacked path joins pairs of its rows after `CompactData`. The field's own summary already calls these "per-segment pattern rows", so the name is the only unclear part. I'll call it `expandedRows`, which matches the summary and how the field is indexed (`index / 2`, `2 * j`, `2 * j + 1`). The comment that names the field by its old name has to change along with it.

`SetQueitZonesAndDimensionsValues` is misspelled. It is called from the constructor and from the CodeType change handler. I'll rename it to `SetQuietZonesAndDimensionsValues` and update both call sites. Its summary uses `<see cref="QueitZonesAndDimensionsValues"/>`, which probably points at nothing, so the doc build likely warns about it. I could point the cref at some real member, but I don't see a single property that stands for "quiet zones and dimensions". Plain wording, "the quiet zones and dimensions values", is more honest. The cref to `CodeType` stays as it is.

In the stacked layout, `rowCount` is `dataPattern.Length / 2`. It sizes `firstPattern` and `secondPattern`, and `secondPattern` is read from offset `rowCount`. So it is the number of widths in each half, not a number of rows, and a reader who sees `rowCount % 2 != 0` deciding whether the lower half starts with a bar could easily misread it. `rowLength` says what it is. `rowFill` holds `BarcodeGrid.RowsDefinition.Count - 2`, the last bar row just above the text row, and is passed as the row argument to three `FillBars` calls. `lowerRow` matches the comment beside it. The catch variable `arg` reads like an argument, not an exception, so I'll rename it `exception`.

Everything renamed is private or local, so callers outside the class shouldn't be affected. I still want a project-wide search for `dblPattern` and `SetQueitZonesAndDimensionsValues`, in case the class is split across partial files or something refers to the names by string. I'm not touching `EncodeRssExtended`, even though it says "Extended" while the field now says "expanded". It belongs to the algorithm class, and renaming it would widen this change beyond the control.

The edge cases stay the same because every expression stays the same. The odd-length pattern still loses its last element through the integer division. The null result from `EncodeRssExtended` still returns quietly. An `ArgumentException` is still reported, the grid is cleared, and drawing stops. The odd-segment branch still copies 13 widths when `index == Segments - 1`. Only names change, so the risk is a missed reference, and the compiler will catch any of those.

For testing, existing rendering tests should pass without edits. If none cover it, I'd pin the grid output for one sample of each code type before and after: Expanded with an odd segment count, Expanded stacked, and the stacked type that splits into halves. That confirms the column positions and bar colours are identical. A test that switches CodeType and checks the width to height ratio would confirm the renamed setup method is still called on change.